The IFC element components refer to their shared input and output parameter-name constants through a static class called `Params`. Inside a Grasshopper component, that name collides with the component's own `Params` member, which makes the references ambiguous and confusing to read. Give the constants holder a name that cannot clash, and have every component, including this roof one, use it. Parameter names must stay exactly the same.

Today this roof component registers its representation, element-params and placement inputs, and its single output, by reading string constants such as `param_representation`, `param_Placement` and `param_IfcWall` from a class named `Params`. A Grasshopper component probably already has an instance member called `Params` (its parameter server). Inside `RegisterInputParams` and `RegisterOutputParams`, the bare identifier therefore shadows, or at least competes with, the static class. That is the cause of the trouble, and it will only get worse once code in these classes wants the real `Params` member. Fully qualifying every use with the namespace would also work, but it is noisy, and each new component would have to remember to do it. Renaming the constants class to `ParamNames` removes the collision once for everyone.

The rename must be mechanical. Each constant keeps its name and value, so the display names users see on the component stay the same. The roof-type parameter built from `IFC2x3.Keys.ifcRoofType` is untouched, and so are the literal description strings. The same edit has to reach every file that uses the old class: the slab, railing, pile and other element components, plus the class definition itself. A clean build is the main check. A small test could assert that a constructed component's input and output names match the expected constant values.